When a user logs in, the login event handler is supposed to stamp the last login date on that user's staff record. Staff users are now kept in the new GLAB user store, but the handler still looks them up and updates them through the old Pritavik staff user manager. Staff logins therefore probably never show a last login date on the records the admin panel now uses. Staff logins should update the staff record in the new store. A user who is also a doctor or a patient should still have those records updated independently.

The handler takes an IPritavikUserManager in its constructor and keeps it in the PritavikUserManager property. On each GardenorUserLoginEto it calls GetPritavikUserByUserIdAsync with the event's UserId. If the returned value is not null, it calls UpdateLastLoginDateAsync with the event's LoginDate. Doctor and patient lookups run separately, because, as the comment says, one user can be staff, doctor and patient at once. The staff part goes through the Pritavik manager, so it works against the old staff entity rather than GlabUserEntity.

IGlabUserManager offers the same two operations under matching names. GetGlabUserByUserIdAsync returns Ok(null) when the login user has no staff record, and UpdateLastLoginDateAsync takes a GlabUserEntity and a DateTime. That lets me swap the injected type and the lookup call and leave the null check and the rest of the flow as they are. For now I keep the property name PritavikUserManager and the PritavikUserOptions dependency. Renaming them, or reworking how those options are used, is wider than this fix. GlabUserManager is an ITransientDependency, so ABP should resolve it without extra registration. I also drop the unused Volo.Abp.ObjectExtending import. Other consumers of IPritavikUserManager probably need a look as part of the same move.

The main edge case is a login by someone with no staff record. The lookup must give Ok(null) and not a failure, so the doctor and patient updates still run. GetGlabUserByUserIdAsync does exactly that, unlike the by-code and by-user-name lookups, which fail when nothing matches. A test should fire a login event for a user with a GlabUserEntity and assert that its last login date equals the event's LoginDate. A second test should fire one for a user with only a doctor or patient record and assert that the handler completes and updates those records.